Saving a phone-in compliance record fails when the interaction time or the therapy start date is unset or holds a date that SQL Server's datetime type cannot store, such as the .NET default minimum date. The save should go through, with those dates stored as NULL, and not crash on an out-of-range value.

Right now the save passes dataContainer.InteractionTime and dataContainer.TherapyStartDate straight into @InteractionTime and @TherapyStartDate as SqlDbType.DateTime. When a value was never set it is probably DateTime.MinValue (year 1), which is below the datetime floor of 1753. The provider then throws an overflow and the whole save fails. The other parameters are numbers and have no such range problem.

I'll check each date with the existing Utility.IsSqlDateTime helper and send DBNull.Value when the date falls outside the range. Inside the conditional the DateTime has to be cast to object so both branches have the same type. Clamping to 1753 would store a false date, and changing the column to datetime2 would be a schema change, so NULL is the honest way to say the date is unknown. I still need to confirm that both columns and the stored procedure accept NULL. A test should save a container with default dates and get NULLs back, and a valid date should still round-trip unchanged.